The solver no longer compiles. Many call sites still use parameter names, optional arguments and helpers that no longer match the current signatures. Examples are the `expl:` and `intermediateSteps:` arguments to the `Integration` and `Differentiation` constructors, `print:` on `MakeMoreDetail`, and `Make(-1)` for building a negative-one node. Bring these callers in line with the APIs as they stand now, so the project builds again. Solver behaviour should not change.

In this file, `Negate` and `FactorOutNegative` build their negative one through `Make(-1)`. `Integrate` passes `expl:` to the `Integration` constructor. The differentiation entry point passes `intermediateSteps: true` and `expl:` to `Differentiation`. The simplify step ends with `MakeMoreDetail(..., print: true)`. These calls probably no longer resolve against the current constructor and method signatures, which is why the build fails. Other files have the same problem: `to1Step`, `assocRight`, `replaceParen`, `_1Step`, `rightAfter` and `explainsSkips` are passed where they no longer exist, `difficultyIncrease` is named where the parameter is now `dm`, `StatusEnum.Unsolved` is used where `Defined` is meant, and `Factor()` is called where `FindFactoredForm()` is now the method.

I plan to edit the callers rather than add compatibility overloads or parameter aliases. Shims would keep two spellings of the same API alive, and the stale names would come back. For the negative one, I'll write `(Node)(-1)` and rely on the int-to-`Node` conversion. I still need to confirm that this conversion yields the same kind of constant that `Make(-1)` produced. For `Differentiation`, I'll rename `expl` to `explanation` and drop `intermediateSteps: true`.

The risk is in the arguments I drop. If the current default for intermediate steps, or for `MakeMoreDetail`'s printing, differs from the old explicit `true`, the step output will change. I need to check those defaults. A test should differentiate and integrate a simple expression and call `Negate` and `FactorOutNegative`. It should then check that the final result, the step count and the explanation text, including "Simplify." and "Factor out negative.", all stay the same.